Right-clicking empty space in the tree sets no selected node, but the context menu still checks the node's lock flag, and the Lock/Unlock menu item then acts on that missing node. This can crash the component. Both paths should tolerate having no selected node.

In the mouse handler, m_tree.SelectedNode is set to m_tree.GetNodeAt(e.X, e.Y). Over blank space that lookup probably returns null. The code then passes the node straight to GetNodeTagString3 to decide whether mnu_Lock reads "解锁". mnuEdit_Lock_Click does the same with SelectedNode before branching on whether the fourth Tag field is empty. Whether GetNodeTagString3 survives a null node still needs a look. Most likely it dereferences the node and throws.

The smallest fix is to guard at the two call sites. In the label check I add a null test before the comparison. With no node, the label keeps its lock text rather than "解锁". In the click handler I return early, so nothing is locked or unlocked. I could instead harden GetNodeTagString3 to return an empty string for null. But then the click handler would run the lock branch with no node, so an explicit return there is clearer. A test should right-click empty space, confirm the menu opens without an exception, then click the lock item and confirm nothing changes.